Restoring IIS HTTPS bindings from the backup reports success even when saving the configuration fails, as long as any backed-up entry had no certificate hash. Any failed save should fail the restore, so a half-restored or unchanged configuration is never presented as done.

Right now RestoreWeb, and the similar restore path elsewhere, walks the backup entries. Whenever an entry's certHash is empty it sets a flag (flag in one place, isWritable in the other) and re-adds the binding with a null hash. CommitChanges sits in a try/catch that rethrows only when that flag is false. So a single hashless catch-all entry hides every commit failure. ApplyConfig then restarts the sites and the restore logs success, even though none of the removals and re-additions were saved.

I'll drop the flag and the catch in both places and call CommitChanges directly, so any failure propagates before ApplyConfig runs. Hashless entries still get restored with a null hash. The test should pin the exact case the old code hid: a backup with an empty certHash, and a commit that fails because applicationHost.config has been replaced by a directory after listing. RestoreWeb must then throw COMException.